When a result is completed, the code that adds a legal-guardian relationship from the adult to the child checks for an existing one with its own inline, cast-heavy query. That check should match the rest of the partner model, so that duplicates are judged the same way everywhere.

When resultAbgeschlossen is true, the code casts _erwachsen to BT_Partner. It then searches its Partnerbeziehung for an entry whose Art is BT_EnumPartnerbeziehungBasis.GesetzlicherVertreter_13 and whose PartnerID equals the child's PartnerID, reached through a second cast of _kind. If there is no such entry, it adds a new BT_Partnerbeziehung. The rule "is this adult already the legal guardian of this child" lives in the model as IstGesetzlicherVertreterVon, so I call that with _kind.PartnerID instead of repeating the query. That also drops the casts in the condition. I keep the cast in the Add call, because Partnerbeziehung is only reached through BT_Partner there.

I still need to confirm that IstGesetzlicherVertreterVon checks the same Art and matches on PartnerID. It probably does. If it filters differently, for example by excluding ended relationships, the duplicate guard changes behaviour. A test should cover two cases. Completing twice for the same adult and child adds exactly one GesetzlicherVertreter_13 relationship. An adult with no relationship to the child gets one added.